Several things go wrong when talking to the AR1100 over serial or HID, and when loading or saving EEPROM files. One COM port that cannot be opened stops the port scan. When no device answers, the last port tried is left open. A short serial read can pass on stale bytes. Send failures are swallowed silently. A failed EEPROM file read or write leaves the file handle open. A partial reply can be accepted as a good one. I want the scan to keep going and leave nothing open, only real data passed on, every error reported, and only complete replies accepted.

The port scan sets m_last_comm_port, builds a new SerialPort and calls m_serialPort.Open() directly. If Open throws, for example because the port is busy or gone, the exception goes to the outer catch. That catch names the port in its error message, but the ports after it are probably never tried. The check that follows already tests m_serialPort.IsOpen, so I can wrap Open in a local try/catch and let that check handle the failure. A port that fails to open is then reported, and the loop moves on. After the scan, if ret_val is false, the code only sets IO.m_CommMode to UNKNOWN. The last SerialPort stays open with Handle_Serial_Event_Data still attached. I want to close it there and unhook the handler, the same way the scan already does between ports. Calling Close on a port that never opened should be harmless, but it is worth checking.

In the serial data handler, the code reads BytesToRead into bytes_in_buffer and calls m_serialPort.Read. It only checks whether Read returned zero, then goes on using the original count. Read may return fewer bytes than that. Whatever was left in the tail of data_in would then be forwarded as if it had just arrived. I'll store the value Read returns in bytes_in_buffer and use that count from there on.

SendData has a bare catch that drops every exception, so a failed write looks like a quiet false. I'll catch the exception and report it through display_error_string, which the rest of the file already uses. The return value does not change.

The EEPROM file routines leak their handles on error. In the reader, the StreamReader is a local inside the try. If a token is not valid hex, Convert.ToByte throws, the catch reports the error, and the file is never closed, so it stays locked until finalization. I'll declare the reader before the try and close it in the catch if it is not null. The success path is left as it is. The writer has the same problem if WriteLine fails. Putting CreateText in a using block covers every exit. The explicit Flush and Close stay inside the block, and the second close from Dispose is harmless.

The reply checks are the subtle part. The EEPROM read path waits on m_data_is_ready for 200 ms and ignores the result. It then trusts bytes 0, 2 and 3 of m_read_data. The current comment assumes a timeout leaves the buffer zeroed. But a reply that has only partly arrived can already hold a valid sync, success and echoed command while the data bytes are still missing. I'll also require m_listen_byte_count to be at least m_expected_byte_count. send_command in the other file makes the same check, so I'll change it there too, and update both comments and the doc summary to say a whole reply. A byte-count test is better than looking at the wait result, because the wait can be signalled before all the data is in.

A test should cover several cases. A reply that stops after the header must make both the EEPROM read and send_command return false. A scan where an early port fails to open must still reach and find the device on a later port. A scan that finds nothing must leave no port open. Loading a file with a bad hex token must leave the file free to delete afterwards. A save whose write fails must leave no open handle.